The zodiacal releasing code that builds the Lot calculation text and the period heading uses names that mislead or cannot be read. A helper called `Abs` formats a longitude as degrees and arc minutes, but the name suggests absolute value. That is especially confusing next to a real `Math.Abs` call in the same function. Other locals are cryptic abbreviations: `mon`, `margin`/`margin2`, `placeSb`/`placeSbsb`, `plts`. Please rename these so the code says what it does. This is a readability cleanup only. Output text and behaviour must not change at all.

The calculation block computes the Lots of Fortune and Spirit from the Ascendant, Sun and Moon. It writes each term through a private static helper named `Abs`. According to its own comment, that helper rounds to whole arc minutes and prints something like 30°00′, so it is a degree-minute formatter. Nothing about it is an absolute value. The name is actively wrong, and right below it sits `Raw`, which calls both this helper and `Math.Abs(v)` on adjacent lines. A reader can easily think the two do the same thing. I'll rename the helper to `DegMin`, which says exactly what it produces, and update every caller: the four formula lines and the two calls inside `Raw`. The `Math.Abs` call in `Raw` stays as it is, because that one really is an absolute value.

The local names have a similar problem. `mon` reads like "month" rather than Moon; `moon` fixes that. The boundary check uses `margin` for Spirit and `margin2` for Fortune. With those names you can't tell from the note line which margin belongs to which lot, so I'll call them `spiritMargin` and `fortuneMargin`. This makes the existing logic easier to audit: the note names Spirit whenever Spirit's margin is under 1°, and otherwise Fortune. I'm keeping that precedence unchanged.

In the chapter section, `placeSb` and `placeSbsb` are the places of the subperiod sign and the third-level sign, counted from the lot. I'll rename them `placeSub` and `placeThird`, to match the "subperiod" and "Third level" wording already in the card text. That touches the heading string, the two period cards, and the final check that all three levels are angular (`place % 3 == 1` for each). `plts` holds the paragraphs of the "Lords and Guests of the Periods" section, so `lordsAndGuests` is the honest name. It is read at index 0 for the guests card and at index 1 for the empty-sign card, behind the existing `Length > 0` and `Length > 1` guards.

I'm not inventing any new structure for this, such as a formatter class or a record for the three places. The goal is only to make the existing code read correctly, and bigger restructuring would make it harder to confirm that output is byte-identical. Every rename is private or local. `DegMin` is `private static`, so no other file should reference it, although I'll still run a quick search for `Abs(` in this class. The compiler will catch anything I miss, and any leftover `Abs(` would fail to build rather than silently bind to something else, since there is no `using static System.Math` shown here. That last point is probably true, but I should confirm it before relying on it.

Edge cases to keep intact: rounding in the formatter, so 29.9999° still prints as 30°00′ rather than 29°60′. The `Raw` branch for values outside 0..360 still shows the signed raw sum followed by "→" and the normalized longitude. The day/night swap of which formula feeds Fortune and which feeds Spirit also stays as it is.

For testing, the strongest check is a snapshot of the generated calc text and cards for a diurnal and a nocturnal chart, compared before and after. It should include a chart whose raw sum falls outside 0..360, one with a lot within 1° of a sign boundary, and one with an empty period sign. The output should match exactly.